The image accessors in ImageResources have numbered names such as GetBitmap005 or GetBitmap084. At every call site, including the RecordEditor control, nobody can tell which picture a button, hint box or paint handler uses without opening the resource class and matching numbers to keys. Each accessor should be named after the resource it returns, and every caller should be updated to match. The point is readability and easier maintenance. No button, hint picture or painted glyph may look any different afterwards, and the project must still build with no leftover numbered references.

Right now RecordEditor gets all its images through numbered accessors. The designer-style initialisation gives btnClose GetBitmap098, btnPrint GetBitmap084, btnPreview GetBitmap083, btnSave GetBitmap095, btnSearch GetBitmap005, btnCollapseNotes GetBitmap030, btnExpandNotes GetBitmap111, picHint GetBitmap011, btnMenu GetBitmap012 and btnEditSupplier GetBitmap034. A paint handler also draws GetBitmap043 at a point offset by 5 horizontally and 3 vertically. Each of those accessors only loads a named object from the resource manager and casts it to Bitmap, so the number carries no meaning. The real identity of each image is its resource key.

So I am renaming the accessors after their keys, in the resource class and at every caller. Where I can read the body, the mapping is plain: GetBitmap005 reads "arrow" and becomes GetArrow, GetBitmap011 reads "ChartIndicator_Beige" and becomes GetChartIndicatorBeige, and GetBitmap012 reads "ChartS" and becomes GetChartS. The rest of this file's calls follow the same rule. That gives GetRegistrationC, GetDvd, GetHouse, GetCar, GetArrow01, GetPulldownOff, GetMsWord and GetPulldown. I still need to check each of those against the key its old body loads, so the new name really describes what comes back.

The new names look odd next to their controls. The close button shows "Dvd", print shows "House", preview shows "Car", and the expand-notes button shows "MsWord". I will not rename by what a button does, and I will not swap images to make the names fit. The aim is a name that reflects the resource key, and the key is what actually gets loaded. Naming by purpose would be misleading anyway, because one bitmap serves several purposes. DetailEditor, for example, uses GetHouse for its preview button, while RecordEditor uses it for print. Keeping the key-based name means the pixels on screen stay exactly the same.

The other option would be to leave the numbered accessors in place and add descriptive wrappers. That keeps two names per image and invites drift, so I am doing a straight rename. Because these methods are internal static, the compiler will flag any caller I miss. That covers RecordEditor, DetailEditor, OrderEntryPanel and probably other forms and panels that use ImageResources. A full build is the real check that nothing still refers to a GetBitmapNNN name.

Things I am leaving alone: the StringDecoder.LookupString calls that set control names, all locations, sizes, back colours, anchors and event wiring, and the offsets in the paint handler. I only touch the accessor names. I also need to make sure two keys never turn into the same method name. Pairs like "arrow" and "arrow01", or "Pulldown", "PulldownB" and "pulldown_off", must stay distinct. Similar keys such as ChartIndicator_Beige and ChartsIndicator_Blue also need to keep their small spelling differences, so each resource still maps to exactly one accessor.

For testing, the key property is that each renamed accessor returns a non-null Bitmap from the same key the old numbered method used. A small test can call each accessor and compare it with ResourceManager.GetObject on the expected key. On the UI side, I can build RecordEditor and check that the buttons and picHint listed above all have non-null Image values. The custom paint path should still draw the registration glyph without throwing when the image loads.